When the vehicle is inactive and a frame arrives with zero (or negative) delta time, the road speed override divides by that delta time. This produces infinity or a nonsensical value. Separately, a road chunk whose distance is already below zero re-fires the "chunk passed" event on every later tick. Each chunk should be reported as passed once, and a zero-length frame should not break the movement.

Right now MoveRoadChunks sets SpeedOverride to 1600 / deltaTime / 10 whenever the active vehicle is inactive. With deltaTime at 0 this gives positive infinity. With a negative deltaTime it gives a negative override. In the infinity case the distance becomes infinity times zero, which is NaN, and NaN would then poison every chunk's Runner.Distance. I am gating the override on deltaTime being positive, so a non-positive frame falls back to 0 and the Mathf.Max with the vehicle's scaled speed decides the distance. I am also updating the comment to say "nonzero" frame time, since the 160-per-tick guarantee only holds then.

The second problem is the passed check. It fires OnRoadChunkPassed whenever Distance is below zero after subtracting, so a chunk that stays negative fires every tick until something else recycles it. I am recording the distance before subtracting and firing only when it crosses from non-negative to negative. This means a chunk that starts negative never fires. Listeners that relied on the repeated firing need a look. Tests should cover a zero deltaTime with an inactive vehicle giving a finite result, and exactly one event per chunk across several ticks.